The script parameter type names used to describe task fields are inconsistent across task classes. One file says Text, another String. One says Real64_3, another Vector3D, another Real64x3. Each shape should have one spelling everywhere, so a task's declared parameters read uniformly and match what its neighbours declare. The pickup task still uses the old spellings and needs to catch up.

Right now the generic pickup task tags Model as ScriptParamType.Text, Position as Real64_3 and Orientation as Real32_9. It does this twice: once in the ScriptParam attributes on the properties and once in the GeneratedScriptParameters table. The other task classes are moving to one vocabulary. Strings become VarString, three doubles become Real64x3, nine floats become Real32x9, and expressions become LevelExpression. This file uses none of those names. The fix is a rename to Real64x3, Real32x9 and VarString. I'm not changing which shapes are read, so nothing about binding behaviour changes.

Both places must agree, because the attributes and the parameter table describe the same fields. I keep the table order as it is: Position, then Orientation, then Model. Binding probably depends on that order. After the rename, the old member names should probably disappear from the enum. So I should search for any remaining uses of Text, String, Real64_3, Real32_9, Vector3D, Matrix3F, Vector3F and Expression. A test should check that the pickup task's declared parameter names, types and order stay the same as before, in the new spelling.